Two refresh handlers in the Mimi class each declare a local `containerIndex` that is assigned and then never read. It clutters the code and probably triggers unused-variable compiler warnings. It should be cleaned up without changing how refreshes reach the containers.

The first refresh method and `OnRefreshMimi` both store `reFreshData` into `_MimiData[mimiIndex]`, then loop from zero to `_Mimi._MimiContainer.Count`, calling `AddUpdate(reFreshData)` on each container. Before the loop, each sets `int containerIndex = _Mimi._MimiContainer.Count;`, and nothing in the loop or after it reads that variable. It is dead code. It probably causes an "assigned but never used" warning, and it suggests the count is cached for later use when it is not.

I could switch the loop bounds to use `containerIndex` and make the variable meaningful. But nothing here calls for caching the count, and the loop already reads `Count` directly, so deleting both declarations is the simplest fix that keeps behavior identical. One small note: `OnRefreshMimi` has no null guard on `_MimiContainer`, unlike the other method. That is worth a look separately, but it is not in scope. Existing behavior should hold: each container still receives one `AddUpdate` per refresh.